Every generated config table class (TbTechAreaConfig, TbGmMainConfig, TbDungeonConfig and the others) repeats the same lookup and resolve members. This duplication makes the generated code bloated and error-prone. The tables should share one definition while callers keep the same API.

Right now each table class such as TbTechAreaConfig declares its own DataMap and DataList properties over _dataMap and _dataList. It also declares Get, GetOrDefault and an int indexer, and all three do the same TryGetValue lookup that returns null on a miss. Finally it has a Resolve that loops over _dataList and calls Resolve on each row with the tables dictionary. Only the row type differs from class to class, so the code is the same boilerplate ten times or more. I plan to move these members into one shared generic base that is parameterised on the row type, and strip them from every table. TranslateText stays per class for now.

The base has to keep the exact semantics: a missing key still gives null from all three accessors, never an exception. Callers that go through DataMap, DataList, Get, the indexer or Resolve need a look to confirm the inherited members still bind, including anything that calls Resolve through the tables dictionary. A test should check a hit and a miss on each accessor, and that Resolve reaches every row.